The Expression component (GUID B3874450-B6E1-4fb9-9ABB-C22C61D6E9F8) accepts a formula string and variable inputs, but its solve does nothing, so it never produces a result. This holds both when it is first placed and when a saved document is reopened. It should behave like the other equation components. It should evaluate the formula with each variable named by its input's nickname and put the value on the "Result" output. It should report an error when a nickname does not work as a variable or when the formula fails to parse or evaluate. Without this, saved definitions that use it are silently broken.

The Expression component's SolveInstance is empty, so its "Result" output stays empty whatever formula and variables are connected. Meanwhile the abstract function component already does the full job in its own SolveInstance. It reads the expression from input 0, checks each variable input's nickname with GH_ExpressionParser.IsValidVariableName and reports a bad one as an error while still binding it. It keeps a cached expression string and parsed symbol queue so it only reparses when the text changes. On evaluation it writes the value to output 0, warns when the equation returns nothing for the given variables, and reports an error naming the arguments when an exception is thrown.

I want to reuse that logic rather than copy it into the Expression component, where a copy would drift. I'll lift the body into a Friend Shared SolveExpression. It takes the owning GH_Component, the data access, and the cache fields ByRef, so each component keeps its own cache. Parameters then come from owner.Params. Every message call has to go through owner.AddRuntimeMessage, because MyBase and the unqualified AddRuntimeMessage no longer mean anything in a shared method. The abstract component's SolveInstance becomes a one-line call with its existing cache fields. The Expression component gets its own m_CachedExpression and m_CachedQueue and calls the same helper. Inheriting from the abstract class instead would probably disturb its variable-parameter interface and registration, so sharing a function is the smaller step.

The test should round-trip a document through a .ghx save and open, since the saved form is what users hit. With "a*b+1" and inputs 3 and 4 it should give 13. If the third input's nickname is renamed to "c", the result should be empty and there should be an "Expression generated an error" message. An unparseable formula like "a*+" should give no value and at least one error message.